The app's wording of source failures and trust prompts has fallen out of step with the core's failure reasons and prompt kinds. A dropped connection shows as an unknown error, and the protocol-error and host-key cases no longer line up with their core names. Users should see the "unreachable" message when a connection drops mid-use, and the protocol and host-key texts should keep working.

Describe.Error turns a SourceException's FailureReason into localized text, and Describe.Trust turns a TrustPrompt into a title and message. Both still use the older names FailureReason.ProtocolError and TrustPromptKind.HostKey. The core now calls these Protocol and HostKeyChanged, so this code no longer builds. Other app files are being brought into line with renamed core enums at the same time. ConnectionLost is also a reason here, and the switch has no arm for it, so it probably falls to "error_unknown". That matters more now: the viewers' shared error helper calls Describe.Error for any reason other than Unknown, so a lost connection would reach the user as a vague "unknown error" and not as the viewer's own fallback text.

I'll fold ConnectionLost into the Unreachable arm with an or-pattern rather than add a separate string. From the user's side a dropped link and a host that can't be reached call for the same action, and this avoids a new resource key in every language. The two renames are plain swaps and keep the same resource keys: "error_protocol", "hostkey_title" and "hostkey_message". Trust still sends any other kind to the certificate texts by default, so HostKeyChanged must match exactly or it would wrongly show the certificate prompt. A test should check that ConnectionLost and Unreachable give the same text, that Protocol gives "error_protocol", and that a HostKeyChanged prompt gives the host-key title and not the certificate one.